The frame-time and math helper classes are called through cryptic short names, `t` for the frame delta and `vc` for math helpers such as Abs, Distance, LockBig and MinIsZero. Anyone reading EasyUGUIAnimation, or the many other scripts that use them, has to look these up to learn what they mean. The wanted outcome is that the helpers carry descriptive names across the project while every effect, fade and drawing routine behaves exactly as before. Renaming is a readability fix, not a behaviour change.

In EasyUGUIAnimation the Update switch moves alpha or Duration by `t.delta * Speed`. It does this for AlphaDown, AlphaUp, the Direction-based ping-pong, OpenClose, Sine and GraphSet. Sine also folds `Mathf.Sin(Duration % π)` through `vc.Abs`. The logic is fine. The trouble is that `t` and `vc` tell a reader nothing. `t` looks like a local time variable, and `vc` could be anything. The helpers are probably renamed to GameTime and MathUtil project-wide. Once that happens, this file stops compiling until every reference follows.

I prefer a straight rename at the call sites to two other options. I don't want to leave aliases or wrapper classes with the old names, because two names for one thing keeps the confusion alive. I also don't want to inline `Time.deltaTime` or `Mathf.Abs`, because the project routes frame time through its own class. GameTime may scale or pause time, and switching to Unity's clock could change how effects behave under pause. So I keep the same members, `delta` and `Abs`, and change only the type name. The sign of each step, the `>= 1` and `<= 0` bounds and the `Duration >= π` reset in Sine all stay as they are.

The same rename has to reach the other callers. These include CircleLineDrawer, PixelDrawer (where the loop guard also gets a clearer name), DEBUG_Efficacy, OneByOneTextShower, FollowPlayer, LightManager and probably more. Whether anything still refers to `t` or `vc` needs a project-wide search. A test should pin down that an AlphaUp step of delta 0.5 at Speed 1 still moves alpha by 0.5. It should also check that Sine's alpha stays within 0 to 1 across one π of phase.